In BhvrTransfScaleTo, the hashtable holding the iTween arguments for the scale tween is named paramsTable2. That name says nothing about what it holds, and it sits right next to paramsTable, which carries the completion callback parameters, so the two are easy to mix up. The variable should have a name that says what it holds, with no change in behaviour.

The method builds two hashtables. paramsTable carries "id" and "targetTransf" and is passed as "oncompleteparams". The second, paramsTable2, is filled by iTween.Hash in one of two branches, depending on whether m_targetList.GetCurrent().speed is greater than 0.0f. It holds the tween settings ("name", "delay", "scale" and so on) and is then handed to iTween.ScaleTo on targetTransform.gameObject. The "2" suffix hides that role, and it makes the two tables look like siblings when they are not. I'm renaming it to tweenParams because that is exactly what it is.

This is a purely local rename. It touches the declaration, both assignments in the if/else, and the ScaleTo call, and nothing outside the method refers to the variable. I'm leaving paramsTable alone to keep the change small. I'm also not removing the redundant `new Hashtable()` initialisation, since both branches overwrite it anyway. There is no behaviour to test. The only thing to check is that the project still compiles and the scale tween still fires with the same arguments.